The advertising event helpers in py.Utils name their event payload jonj. The name tells a reader nothing and looks like a typo. Related helpers have the same trouble with names like valueName1 and httpClient1. I want these locals to have names that say what they hold, so the code is easier to read and review. Behaviour must not change at all.

Each of the three reporting methods in this file builds a JObject with click_id and an eventType ("25" for a first login, "10" when vipendtime or svipendtime changes, and "7" in the third method). When Market parses to 6, it passes the object to RequestApi.Advertisement. The local holding that payload is called jonj in all three, which reads like a garbled "json object" and hides the point of the object: it is the ad event being reported. I'll rename it adEvent in each method. I'm keeping this to a local rename only. I won't pull the shared setup into a helper, even though the three blocks plainly repeat each other. Merging them would change structure while the goal is readability, and the event-specific fields differ enough that it deserves a separate look.

Each jonj is scoped to its own method or block, so the renames cannot clash. I need to update every use, both the initializer and the Advertisement call. The same clean-up applies elsewhere in the namespace: valueName1 becomes encryptedValue in the settings writer, and httpClient1 becomes httpClient in the WeChat helpers. No test should need to change. The existing behaviour, meaning the same payload fields and the same market == 6 gate, should still hold after compiling.